The helper that closes an info popup with a tap beside it lives privately in FleetTests. The cruise tests now need it too, including for popups stacked over popups. It should be shared across test classes without duplicating the frame-waiting and touch logic.

FleetTests has a private static TapBeside. It runs enough frames to cover 0.25 s, so it lands after the popup has been shown for 0.2 s and will accept the close. It then touches at (-1000, -1000), runs one frame, and asserts that CibaModalDialogManager.inModel is false. The new CruiseTests scenario opens a part's popup on the Unit View page and has to close it the same way. Copying the helper into a second class would let the timing drift apart.

So I'm moving it into GameFixture as a public static method. It takes a popup count, defaulting to 1, because each stacked popup needs its own wait-and-tap. The inModel assertion runs once, after the last tap, so intermediate popups can stay modal. The default keeps existing FleetTests calls valid, but they will now have to use GameFixture.TapBeside, and their call sites probably need a look. The tests should check that inModel is false after the taps.